When a client retries the final play event for the same track and start time, the server counts the listen again and raises PlayCount a second time. A retried final upload should refresh the existing history row but leave the play counters unchanged, so that network retries do not inflate play counts.

Today the play endpoint in LibraryController finds or creates a history row for the track and played-at time. It copies WasCompleted and WasSkipped onto that row. Then, if the event is final (IsFinal, or when IsFinal is absent, completed and not skipped), it adds one to track.PlayCount and sets track.LastPlayedAt. A progress event followed by a final event already gives one row and one play. A second identical final event still passes the final check, though, so the play is counted twice. The track and the start time together identify the listening. So if a history row already exists and track.LastPlayedAt equals this playedAt, this start has already been counted, and I can skip the counter block. I don't need new state or a column for this.

One edge case: if a later play has since moved LastPlayedAt, a retry of an older start is not recognised. That is probably rare. The existing test should send the final event twice after the progress event, expect NoContent each time, and then check for a single history row and a single play.